ValidateFile crashes with a null reference when it is given a missing file or one that is not a TIFF, and it should return false instead. It also labels 16-bit CamWare files that lack the CamWare tag as "with correction". Those files should be typed as without correction, so the correction checkbox is not wrongly set.

Today ValidateFile opens the file with Tiff.Open inside a using block and immediately calls image.NumberOfDirectories(). Tiff.Open returns null for a missing file or for content that is not a TIFF, so that call throws a NullReferenceException rather than letting the method report failure. Returning false right after the open when image is null fixes this. fType is probably already Unknown at that point, but that assignment needs a check. A using block over a null reference does not throw on dispose, so the early return is clean.

The other fault sits in the fallback branch that handles the case with no SOFTWARE tag and no CamWareTag. There, 16 bits per sample sets CamWareWithCorrection, which is wrong, and it should set CamWareWithoutCorrection. I'll update the summary comment to say so. The caller should set the asym checkboxes from ContainsCorrection rather than forcing them to true. Tests should pin down three things: the 16-bit file yields CamWareWithoutCorrection, a text file named .tif returns false, and a missing path returns false with Unknown.